The player phase value is written as bare numbers everywhere. A player is set to 1 to start positioning the striker, 0 while pieces are moving, 2 while aiming and -1 when out of the turn. In the menu code that starts, restarts or resumes each game mode, every setup assigns the literal 1, and nothing explains what it means. Readers have to work out the phase from context, and it is easy to type the wrong number. The phases should read by name in every file, and game behaviour, including networked play, must stay exactly the same.

In this file, every path that begins a game sets the opening phase with `Players[CurrentPlayer].PlayerStatus = 1`. That covers the mode 1 through 4 starts in the first menu block, the mode 1 to 3 starts in the second choice handler, the restart that calls `ResetPlayer(CurrentPlayer)`, and the resume path that marks the setup as resumable. In each case the 1 means "the current player is placing the striker on the baseline". The same literal turns up in the turn-advance code, the re-rack code and the network start path. Elsewhere 0 means pieces are moving, 2 means aiming and -1 marks a player who lost the turn to a foul.

The trouble is that these are magic numbers scattered across many files. One comment in the controls code already says "status 1" to explain itself, and a comment in the update loop talks about "status 0" for `NetGameStatus`, which is a different field with its own numbering. That mix makes it easy to confuse the two fields. I want names for the `PlayerStatus` phases: `Inactive`, `WaitForMen`, `PositioningStriker` and `Aiming`. Every assignment and comparison should use them.

I'm keeping them as integer constants rather than making `PlayerStatus` an enum. The update loop checks `PlayerStatus < 1` to decide when to handle pockets and apply rules, so the ordering is part of the logic. The status is also probably carried in the game state that `SendGameState` sends to the remote peer. Changing the field's type would mean touching serialization and every comparison, with a real chance of breaking wire compatibility. Constants with the same values leave both the numbers and the ordering untouched. The loop becomes `PlayerStatus < PositioningStriker`, which reads correctly because `Inactive` and `WaitForMen` are both below it. The constants have to be reachable without qualification from all these `Carrum` files. Presumably they go on the shared partial class that the unqualified `Players` and `CurrentPlayer` already live on, but I still need to check where that is.

In this file the job is mechanical, since every site is the opening phase. I have to leave the surrounding setup exactly as it is: resetting the frame number and first break, clearing `Pocketed`, recording `PreviousGameConfig.GameMode`, and the `Players.RemoveAt(1)` for mode 4. I also need to leave `NetGameStatus` comparisons against 0 and 5 as numbers. They belong to a different scheme and are outside this change. Other status literals probably remain in files I haven't touched yet, such as AI turn handling or drawing code that branches on the phase. I'll search for every `PlayerStatus` assignment and comparison so no bare number is left behind, and I'll update comments that cite numeric statuses.

One edge case is the value itself. If `PositioningStriker` were anything other than 1, the menu starts would still compile but would silently put the player in the wrong phase, and the `<` check in the main loop could flip. So the constant values must match the old literals exactly: -1, 0, 1 and 2.

A test should pin those four values and their ordering, so `Inactive < WaitForMen < PositioningStriker < Aiming` holds. It should also check that starting each game mode from the menu, and resuming a setup, leaves the current player in `PositioningStriker` with `Pocketed` false. A networked test that exchanges state would confirm the peer still reads the same numeric phase as before.